The request handler base class in Authenticate.RequestHandlers has analyzer noise and needless temporaries. Several helpers store an HTTP result in a local only to return it on the next line, and the delete-with-content helper assigns a response to a variable that is never read. The goal is a cleaner file that triggers no unused-variable warnings and behaves exactly as before.

The HTTP helpers here follow one pattern. PutAsync, the GET helper that returns the raw response, and the POST helper each create a client with CreateHttp, await the call into a local named httpResult, and then return that local. The helper that builds a Delete HttpRequestMessage with content awaits SendAsync into a variable named res that nothing reads. None of this is a bug, but the unused res draws a compiler or analyzer warning, and the temporaries make short methods longer than they need to be. The same tidy-up is probably happening elsewhere, for example a redundant new() before a mapper call and unclear loop names in other files.

I will return the awaited call directly in each method and, for the delete, await SendAsync without keeping its result. I need to keep the await rather than returning the Task. Each method disposes its client through a using declaration, and without the await that disposal would happen before the request finishes. The try/catch in the GET helper also needs the await to catch failures. The leftover awaited ReadAsStringAsync in the POST helper and the misspelled massege name are outside this change. Existing tests should pass unchanged.